The view-model code refers to the debug-settings presenter and the datagrid-settings view by their fully qualified CSVConverter.Viewmodel names. Elsewhere the same types are written by their short names. This is noisy and inconsistent, and it ties the code to one namespace path. Wanted: all references use the short type names, with behaviour unchanged.

Right now the initialisation code builds the DebugSettingsPresenter only when VM_AvalonWorkspace is not Nothing. It passes debugSettings, the workspace's LogfileWriter, IsTestView and IsPerformanceView. It then builds DatagridSettingsView from datagridSettings. Both constructor calls spell out CSVConverter.Viewmodel. The backing fields and properties that hold these objects use the same long qualification, in this class and in several other view models, and so do the read-only pass-through properties. I want the short names everywhere, so the constructor calls here must change along with those declarations. That keeps the field, property and constructor types textually identical.

Because the code sits inside Namespace ViewModel, the short names probably resolve through the enclosing namespace or a project-level import. I still need to check that DebugSettingsPresenter and DatagridSettingsView each resolve to exactly one type. Each name is also used as a property name in these classes, so I must also check that nothing binds to the property instead of the type. If the build succeeds and the existing tests pass, nothing has changed, since the arguments and the workspace null check stay the same.